The two-byte "value for object" parameters, such as Par_Vo508 with the default of 21 and limit 65535, are declared with the float parameter type. They should carry the DPT parameter type so that anything reading the product database handles these values correctly.

Par_Vo508 currently calls Initialize with ParameterType.V_FLOAT. It pairs that with Var_Vo508, which its comment calls a float variable, and passes size 2, 65535 and default 21. The same pattern appears in many sibling entries: Par_Vo1648, Par_Vo840, Par_Vo863, Par_Vo852, Par_Vo1626, Par_Vo697, Par_Vo1593, Par_Vo1615 and others. All of them declare V_FLOAT where DPT is wanted, so the mistake is the type tag in each call, not the variable or its range. I change only that argument and leave the number, size, limit, default, variable and text key as they are. Redefining V_FLOAT itself is not an option, because other parameters that really are floats probably use it.

Every such entry has to change together, including the ones in files I have not opened yet. The doc comments that describe this as "ParameterType 6" still need a look, since they may no longer be accurate. A test should check that each of these parameters reports DPT while keeping its other values, for example 335, 2, 65535 and 21 for Par_Vo508. It should also check that the one-byte enum siblings are unaffected.